The time-series type values use underscore names (Partial_Duration, Annual_Maximum), and one view model compares against a TSType.ARI value, which is not a time-series type. This makes the ARI/AEP choice inconsistent across screens. The names should be consistent and the checks correct everywhere. A stale ViewsAndCommands namespace import should also go.

This view model builds the _ARI checkbox collection. When _timeSeriesType equals TSType.Partial_Duration it fills the list from LookupData._ARI; otherwise it uses AEP values, and the labels follow that choice. The enum is being renamed to PascalCase, so Partial_Duration becomes PartialDuration and Annual_Maximum becomes AnnualMaximum. Every comparison has to move with it, or the build breaks. The summary text view model compares against Annual_Maximum. Another view model compared against TSType.ARI, a different kind of value, and should test PartialDuration so its stored selections match the table the list is built from.

I am renaming rather than adding aliases, so only one spelling exists. The ViewsAndCommands using is probably unused after the move, so I drop it in each file. Serialized data may still hold the old names; the Newtonsoft.Json use here still needs a look to see whether enums are written by name. Tests should check that partial-duration data gives ARI labels and annual-maximum data gives AEP labels in both list-building view models.